In the Initial Balances grid, when a user types a number into a row's hours cell and then presses Up, the number they typed is lost or lands on the wrong row. Under Mono, the row above ends up with the typed number in place of its own balance. What is wanted: the typed number is stored for the row where it was typed, and the row above keeps its existing balance. This matters because initial leave balances are silently corrupted.

The numeric cell editor (ctlAxNUD) sets its value in a setter that checks or unchecks chkValue, assigns nudValue.Value from the incoming value (limited, with zero for null), then rewrites nudValue.Text. When the grid moves with the Up key, it loads the row above into the same editor while the text the user typed has not yet been committed by the up-down box. Mono's NumericUpDown probably parses that pending text later and overwrites the value just set. So the row above receives the typed number, and the typed row never gets it. My fix is to read nudValue.Value once in the setter, after setting chkValue and before assigning the new value. Reading Value forces the box to take its pending text at that moment, so the stale text cannot be parsed over the new number afterwards. The alternative would be to hook the grid's key handling or commit the edit in the grid code. That touches more places and still leaves the editor open to the same problem from any other caller. I keep the result in a local variable only for its side effect.

The test builds ctlInitialBalances with two employees. Bob starts at 16 hours and Carol at nothing. It moves to Carol's hours cell, types "5" into the editor's TextBox, moves up to Bob, and comes back. It then asserts that Bob keeps 16*3600 seconds and Carol gets 5*3600.